When the program runs under Mono on Linux, opening a document from the program fails with "Access denied". This covers the Help menu's sample schedules (xls), other documents (doc, chm) and the error log, which Windows opens through notepad. Users should get the file opened in the system's associated program, as they do on Windows.

Today the program opens documents with Process.Start(fileName). On Windows that is a shell execute, and the associated program opens the file. Under Mono on Linux the same call finds xdg-open and then fails with "Access denied". The paths are also often built Windows-style with backslashes. I want one helper in the core utilities that any caller can use. On Windows (DirectorySeparatorChar is '\\') it keeps calling Process.Start(fileName) unchanged. Anywhere else it runs xdg-open directly with UseShellExecute off. The file name gets its backslashes replaced by '/' and is made absolute with GetFullPath. I quote it so spaces survive. Errors are not caught here, so callers see the same exceptions Process.Start gave them. I dispose the Process but don't wait for it.

The error-log prompt calls notepad.exe. That caller needs to branch: keep notepad on Windows, and use the new helper elsewhere. The help-menu callers probably switch to the helper as well. A test can put a stub xdg-open on PATH that records its argument. It should check that a sample schedule is copied to the temporary folder and passed over as a plain absolute path. It should also check that a missing template hands nothing over.